The portal tests copy the same steps in several places. One test that mails into a pickup folder builds its own engine from the site's settings. It then rewrites, step for step, the create, start and complete sequence that the existing helper already performs for a submitted request. The base64 decoding of a pickup mail's body is also written out in full in two different tests. The test suite should express "a submitted request, made by this engine" and "the body of this mail" once each. Then later tests can reuse them and a fix only has to be made in one spot.

Today `Submitted()` always uses the test's `engine`. It calls `CreateRequest` for `process.ProcessId` with `requester` as both owner and actor. It then looks up the SUBMIT action through `Action` and starts and completes it, which leaves REVIEW waiting for the administrator. The notification-link test needs the same request, but made by a `WorkflowsManager` built from the site's web.config settings with `EngineNotificationEnabled` and a pickup folder of its own. The helper can't take a different engine, so that test repeats the four steps by hand against `siteEngine`.

The smallest fix is to let `Submitted` take an optional `WorkflowsManager`, defaulting to `engine` when none is given. Every existing call stays as it is, and the notification test can pass `new WorkflowsManager(settings)` inline without keeping a local for it. I considered a second helper just for the site engine, but it would duplicate the sequence again. Another option is a required parameter, but that would churn every existing caller for no gain. The `Action` lookup doesn't depend on the engine, so it stays unchanged inside the helper. I'll update the summary comment so it says the given engine is used, falling back to the test's.

The mail decoding is the other repeat. Both the notification test and the forgot-password test take the text after the first blank line (`"\r\n\r\n"`, ordinal search), base64-decode it and read it as UTF-8. A static `MailBody(string mail)` holds that expression. It is not a general MIME parser: it assumes a single base64 part after the headers, exactly as the inline code does today. Keeping the same expression means behaviour doesn't change. In the forgot-password test I still need the raw mail text for the `To:` header assertion, so only the body extraction moves into the helper. In the notification test, reading the single `.eml` file and decoding it can collapse into one line.

The sibling test class goes through the same kind of tidy-up. It has a probe `TcpListener` on port 0 written out twice, and it gets its own small helper that returns a free loopback port. That is a separate file, so nothing here depends on it. It is simply the same style of change made alongside this one.

For tests, nothing new needs pinning. This is a pure refactor, and the existing assertions are what guard it: the notification link must still start with the show.aspx URL carrying the request and REVIEW activity ids, and the reset mail must still contain the token link. One point to check is that the pickup folder still gets exactly one `.eml` file. The site engine is now created inside the call to `Submitted`, and it must still be the one doing the submit, so that the notification lands in `settings.ApplicationSmtpPickupDirectory` and the `Single()` call holds.